The rollout-progress-per-assignment-group calculation swallows every exception and only writes it to debug output, so callers never learn that it failed and stale or missing progress data goes unnoticed. Failures should reach the caller, and an empty group list should simply do nothing.

Right now the Calculate path in ServiceStoreDeviceRolloutProgressPerAssignmentGroupService wraps its work in a try/catch. The catch writes the exception through System.Diagnostics.Debug.WriteLine and then carries on as if nothing went wrong. In a release build that message is effectively lost, so any failure in GetByGroups or in the grouping and update work that follows is invisible to the caller. I'll keep the debug log for whoever is attaching a debugger, then rethrow with a bare throw so the original stack trace is preserved. Wrapping the exception in a new one would only add noise.

Once exceptions propagate, I also don't want an empty assignmentGroupSimpleModels to turn into a pointless GetByGroups call with an empty ID set. That call might produce an odd query or even throw. So I'll return early when the list has no items. Callers of this method probably need a look, because some of them may have relied on the silent swallowing. Tests should check two things: an empty list returns without touching the store, and an exception from the data layer now surfaces to the caller.